The tutorial's line highlights look wrong. Each line is supposed to fade in over a second, but it snaps to full opacity almost at once. At the end of a cycle the lines should fade back out before the sequence repeats, but they stay visible. The highlights should fade in and out smoothly.

The tutorial coroutine steps through `lines`. For each line it calls `CrossFadeAlpha(255, 1, false)` on its Image and waits `moveWait`. After the last line it calls `CrossFadeAlpha(1, 1, false)` on every line and waits `moveWait + moveWait` before starting over. `CrossFadeAlpha` works with alpha from 0 to 1. The existing comment already notes that 255 only makes the fade reach full alpha sooner. So the fade-in is effectively instant. The reset "fades" to 1, which is still fully opaque, so nothing ever disappears. I could instead rescale the values elsewhere, or change the duration to hide the jump. But the right fix is to pass the documented range: 1 for the fade-in and 0 for the fade-out. The stale comment about 255 goes away with it.

A test should let the tutorial run for part of a cycle and then check the rendered alpha of each line Image. One option is to pin that the lines sit at 0 at a point where they should be faded out. I'll probably need to check the test's timing against `moveWait` so it doesn't flake.